IHistoricalWeatherManager is declared twice in the TaldaTor.Shared.HistoricalWeather namespace, and the two declarations repeat some of the same members, so the shared project does not build cleanly. There should be one interface contract, with each member declared once and nothing lost for implementers or callers.

Two files each declare IHistoricalWeatherManager as a full, non-partial interface. This one lists IsEnabled, IsExpired, the login, connection and service-availability flags, TryEnable, GetHistoricalWeather, SetConnectionManager and the two Show methods. The other file is documented as the gatekeeper and also declares IsEnabled, IsExpired and TryEnable. The overlap, plus the type being defined twice, is what breaks compilation.

I could delete one file outright, but each carries its own documentation. Instead I mark both declarations partial and give each member one home. This file keeps the core lookup surface: IsEnabled, IsExpired with its summary, and GetHistoricalWeather. The gatekeeper file keeps TryEnable and, probably, the login, connection and show members; I still need to check it declares every member dropped here. IDynamicFilterManager gets the same partial split. A build should then report no duplicate-member errors, and an existing implementer should still compile against the combined interface.